Several conversions in the bit-packing property code repeat a cast to the type the value already has. Readers assume a conversion or truncation happens there when none does. These casts should go, with the packed and unpacked bits staying exactly as they are now.

In the short and ushort branches, `val` is already declared as the type it is cast back to before it reaches `SetBitsFromInt32`. The int argument comes from implicit widening either way. A short still sign-extends and a ushort still zero-extends. As the existing comment says, the count[i] mask drops the extra high bits, so removing the casts changes nothing. The `int val = (int)value` in the reading path only compiles without the cast if `value` is already statically an int, or a type that converts implicitly to int, in that scope. I still need to check that before dropping it. If `value` were an object there, the cast would be an unboxing and has to stay.

The same cleanup touches related code. `(double)1/(double)maxValue` can become `1/maxValue` only if `maxValue` is a double. If it is an integer type, this would silently become integer division, so I must confirm its type. Indexing `context.Parameter[0]` directly needs `Parameter` to be typed as an array. Tests should pin down three things: packing a negative short and the largest ushort into narrow fields, a round trip of an int field, and the unchanged waveform scale factor.